In TrackEnemy, the comparator that sorts enemies by their angle from the camera's forward direction uses the cryptic locals aa and ab. The code should say plainly that these are the angles to enemy a and enemy b, with the sort order unchanged.

The lambda passed to enemies.Sort works out, for each of the two enemies, Vector3.Angle between fpsCamera.forward and the direction from fpsCamera.position to that enemy's BodyPosition. It then compares the two floats with Comparer<float>.Default. The names aa and ab read like typos or like "a, a" and "a, b". A reader has to work backwards to see that they are "angle of a" and "angle of b". Nothing is wrong with the behaviour; it is a pure readability problem, so I only rename them to angleA and angleB.

I keep the expressions and the Comparer<float>.Default call exactly as they are. That way the ordering and how it handles equal angles stay the same, and this rename can't be mistaken for a logic change. The locals exist only inside the lambda, so nothing else in this file depends on them. Since behaviour stays the same, no new test is needed. Any existing test of target selection order should still pass untouched.